Some UI values need a compact display that stays exact while small and switches to thousands once large. An example is 9,999 staying as is but 12,300 showing as 12.3K. Today the only shortening goes through the long-based "B"-style truncation, which takes no custom formats and no doubles. I want a reusable helper that takes a digit threshold plus both format strings.

The existing helpers in BB.Utils work on long values. They use TruncateNumber with a divider and a digit count, appending suffixes like "B", so callers can't pick their own format strings or feed in doubles. I'm adding a double extension, ToShortcutK. It compares Math.Abs(value) against Math.Pow(10, maxDigits). Below that bound it formats the raw value with format, and at or above it divides by 1000 and applies shortcutFormat. Both paths use CultureInfo.InvariantCulture so separators don't vary by locale. Using Abs makes negative numbers switch at the same magnitude as positive ones.

I'm not reusing TruncateNumber because it truncates instead of letting the format string round. Its fixed suffix also doesn't fit a caller-supplied pattern such as "#.#K". Tests should pin the boundary: with 4 digits, 9999 stays in full and 10000 becomes "10K" under "#.#K". They should also cover negative values and rounding like 12,345 showing as 12.3K. Call sites elsewhere probably need to switch to the new helper.